Several battle bugs share one cause: values that should be filled in or advanced are not. When the enemy turn starts, the enemy queue is left empty, so the stage's enemies never act. Allied pawns placed during setup all get the same ID because the pawn counter never advances. Skill cards, whether dealt or drawn, can never be the last skill in the skill data. Each enemy should act on its turn, every pawn should have its own ID, and every skill should be able to appear. Reset during party selection should also rebuild the stage cleanly without exceptions.

In `enemyTurn`, `enemyList` is set to a fresh empty list and `enemyMoveCount` is reset, but nothing is ever put in the list. Whatever walks the queue afterwards finds no enemies. The doc comment says "resets the enemy queue", which describes the bug rather than the intent. I will fill the queue right after creating it by walking the children of `_Stage` and adding each `PawnController` whose `characterType` is 3, the value the condition uses for enemies. This assumes every stage child carries a `PawnController`. If some child does not, `_p` is null and reading `characterType` throws, so that is worth a look. The existing check that drops to "standby" when the stage has at most one child stays as it is.

In the ally placement loop, each ally marks its tile with type 2 through `setMyMatrixType` and takes `pawnCounter` as its `ID`, but the counter is never raised. The comment even says "without raising it". So every ally shares one ID, and whatever is placed next probably shares it too. Raising `pawnCounter` right after the assignment matches how a running counter should work. I will correct the comment to match.

The skill pick uses `Random.Range(0, _skillData.GetCount()-1)`. The integer overload excludes its upper bound, so the last skill can never come up. By the comment's own example, 10 skills give IDs 0 to 8. Passing `GetCount()` as the bound gives every index from 0 to the last. I will fix both places, the initial deal and the single draw, because they carry the same off-by-one. The draw also pushes the ID into `_p.deckList`, so both need to agree.

For the test, the case to cover is tapping reset while the party selection still shows its empty circles, then starting the battle. The stage's children should be exactly `Player0` and `Enemy1`, and no engine exceptions should be logged. The enemy name probably depends on the raised counter. That test needs an optional reset step in the existing `StartBattle` helper.